The MPC4 series 2 readers each create their per-device throughput counter through a separate counter holder. The XNP base reader uses yet another. All of them should create counters and instance names from the single shared Mpc4g2 source, so that the counter category and naming stay consistent across the driver.

Right now this extracted-data reader's constructor creates its "items written per second" counter with DriverPerformanceCounters.CounterCreator. It names the instance by formatting DriverPerformanceCounters.CounterInstanceNamePattern with device.Name. The events, status and device-status readers and the MPC4e reader do the same thing. The XNP dynamic data reader uses XnpDriverPerformanceCounters instead. Having two holders means counters can end up under different creators or naming patterns. The goal is to point every reader at ch.AlraBex.Lantaria.Vm600.Driver.Mpc4g2.IPerfCounter for both the creator and the pattern.

I use the fully qualified name because the readers live in different namespaces, so a plain name could be ambiguous. The counter title here stays StringTable.Get(58774), and the instance is still one per device. The XNP reader passes extra null arguments to CreateCounterInstance, so I still need to check that IPerfCounter's creator accepts that overload. A test should check that the instance name equals the pattern formatted with the device name.